In the generated test scene, the scrolling "GO" banner at x=150, y=24 has a solid collider on the default layer, so it probably acts as a physical obstacle instead of decoration. The banner should behave like level art, letting the player and shots pass through while still scrolling its message. The tutorial marker should also move slightly so its radius-6 zone no longer reaches spots tests rely on.

The scene builder currently creates "Banner" at (150, 24, 0) with a plain BoxCollider sized 10×1×1 on the default layer, then adds a ScrollingMessage with text "GO" and speed 4. A solid, default-layer box is probably being hit by the player or by shots, which makes that part of the scene behave in ways the tests don't intend. I'll put the banner on the "LEVEL_ART" layer and make its collider a trigger, keeping the same size. I'm keeping the collider rather than deleting it because ScrollingMessage, or whatever reveals it, may still need a volume to detect entry; that needs a look. Whether "LEVEL_ART" exists as a layer name in the test setup also needs checking, because NameToLayer returns -1 for an unknown name.

I'm also moving "Tuto" from x=128 to x=132, keeping y=14 and radius 6. My guess is that at 128 its zone overlaps a place where tests put the player, and 132 moves it clear. A test should confirm the player passes the banner without being stopped, that the message still scrolls, and that the tutorial only opens inside its new radius.